Every script hardcodes the world-space height of one depth row as the literal 3. Miner rows, miner group positions, chests, tunnels, earth bottoms, km labels and the depth-conversion factors each repeat it. The same goes for other magic numbers such as the hire limit of 7 and mineral id 25. If anyone retunes the row height, the objects drift out of alignment unless every copy is found. We want a single shared definition of the row height that all placement and conversion code uses. The game should look and behave exactly as it does today.

In MinerManagement the row height of 3 appears in several independent places. Each miner in a group is instantiated at y = -1 * i * 3 - 0.63, where i is the row inside the group. The initial group placement uses -3 * j * groupDepthUnit. The three cases of the groupDepthmod switch that leapfrog group_miner[0..2] as the player digs each multiply by 3 * groupDepthUnit. The Awake-time setup computes div_depthUnit = 1.0f / 3.0f, which turns world y back into a depth. None of these says it is the same quantity as the others. They only agree by convention, and comments such as "One depth row is three world units" are all that tie them together.

The problem is duplication, not a wrong value. ChestManager, Earth, putObjectOnTernel and MoneyCollector all encode the same 3 when they place chests, tunnels, explosions, labels and bottoms, or when they convert back to depth. A miner sprite only lines up with the tunnel and chest at the same depth because every file uses the same literal. If one were edited alone, miners would dig beside their tunnels, not in them.

I'll take the project's existing ENUM namespace, which already holds MinerId, MineralId and DrillId, and give it a Unit holder with a DEPTHUNIT constant. Every script already references ENUM, so this adds no new dependency. A per-script serialized field is the alternative the code suggests, but it would bring back the drift problem in the inspector. A const cannot differ between objects. The same cleanup covers related literals elsewhere: lane and hire caps of 7 become ShopOfMiner.maxHire, mineral 25 becomes MineralId.Viberanum, index 1 becomes MinerId.BasicMiner, and the tier-13 engine threshold becomes DrillId.UraniumDrill. The MinerManagement loop `k < 7` in this file still needs a look to decide whether it is also the hire limit.

Edge cases are mostly about numeric types. div_depthUnit must stay a float division. If DEPTHUNIT were an int, 1.0f / DEPTHUNIT is still float because the numerator is float, so that is fine either way. In the Vector3 expressions, -1 * i * DEPTHUNIT - 0.63f promotes correctly too. -ENUM.Unit.DEPTHUNIT * j * groupDepthUnit needs unary minus to be valid on the constant's type, which it is for int or float. The value has to be exactly 3 so that every position, including the Earth bottom formula with its +6 offset and the chest example of depth 30 giving -90.55, comes out unchanged. The mod-3 leapfrogging logic for groups depends only on groupDepth and groupDepthUnit, not on the row height, so it is unaffected.

Besides this file, every site listed above must switch over in the same change. Otherwise a later retune would split the world again. The comments that say "three world units" or "3 units apart" can stay as descriptions of the current value. Other scripts still need a search for stray `* 3` depth math, for example camera or UFO code.

A test should pin down that positions are identical to before. With DEPTHUNIT at 3, a miner in row 2 sits at y = -6.63. Group j = 1 with groupDepthUnit 6 sits at -18. A chest at depth 30 sits at -90.55. div_depthUnit times a row's y gives back the row index. Temporarily changing DEPTHUNIT and checking that miners, chests and tunnels at one depth still share a y would confirm that nothing still hardcodes 3.